The static flag on UCStep1 that switches displays between percentage values and weights or values has a name that says nothing about its purpose. Readers of every panel that checks it have to guess. It should get a clear, descriptive name, and what users see should stay the same.

When flag2 is true, the selection code sets the panel text to node.Label. It then adds a new line with one of two things. If UCStep1.snipRlMUm6 is set, it shows Math.Round(node.Value, 1) followed by a StringTable entry. Otherwise it shows Math.Round(node.Weight, 2) formatted with another StringTable entry. The Step_1 grid code does the same thing, choosing between ActionNPercent with a literal "%" and ActionNValue formatted as "P". Its comment even has to explain what the flag means. The name itself is unclear, and that is the whole problem. I could add comments at each use site, but renaming the field to percentMode fixes this once, in the declaration.

The rename must reach every reference, or the build breaks. That means the declaration in UCStep1, wherever the flag is toggled, this selection panel, and all five action cells in the grid, including its comment. Something might reach the field by string name, such as reflection or settings binding. That probably doesn't happen, but it still needs a look. Behaviour must not change. A test should pin down the same text in both branches for a node or result, and the same colours in both modes.